Quest achievement tiers for a character are granted even when an earlier tier in the chain is still unmet. Clearing a quest solo on Normal must not grant Natsu's quest tiers that start on Easy, because Easy was never cleared. The achievements screen should show 0% and 0/1 for such a row. Progress has to follow tier order, since the stored level counts the tiers granted in sequence.

Today the QUEST_RECORD case counts matching clears through GetMatchingClearQuestInfoCount and grants the tier through the per-character GetAchieve overload when achieveRank.Value is at most that count. It then forces result to false so that the shared grant never runs, and the loop moves on to later tiers. An unmet tier therefore does not stop the scan, and a later tier, such as the Normal step of an "Easy, then Normal" chain, can be granted while an earlier one is still missing. Because the stored level counts tiers granted in order, that skip leaves the level wrong.

The fix is to return from the scan when a quest tier's condition fails. A met tier still grants through the overload and still falls through to result = false, so several consecutive tiers can be granted in one pass. I stop only at the first gap rather than rewriting the shared grant path. The case comment needs updating to say this. The test should do a solo Normal clear of the first quest, then open the guild achievements and check that Natsu's Easy-then-Normal row reads 0% and 0/1.